Sending an SMS through the GSM modem always reports success once the PDU is written, even when the modem rejects the message. Callers cannot tell that the SMS failed. The modem's error reply should come back to the caller instead of an empty result.

Today the send routine starts `result` as the translated "GSM modem com error" text, which is what comes back when the port fails to open. After writing the PDU and the Ctrl-Z terminator it sleeps three seconds, calls `Read(serialport)`, throws the answer away and sets `result` to `string.Empty`. So a modem that answers with an error looks exactly like one that accepted the message. The reply is already being read, so the smallest fix is to keep it and check it. If it contains "ERROR" I return the trimmed reply as the result, and otherwise I return empty as before. That keeps the existing contract where empty means success and any text means failure. I check for the substring rather than parsing the full response, because replies may be "ERROR" or "+CMS ERROR: n" and should probably both count.

There are edge cases. A reply that arrives after the three-second wait is still missed. A null return from `Read` would break `Contains`, so I need to confirm that `Read` returns a string in every case. I also update the comments on `result` and on the wait. A test should feed an error reply and expect that text back, and feed an OK reply and expect an empty result.